The address book lookup breaks as soon as two phonebook entries share a number. GetAddressBook throws instead of returning the book. Lookups by number should keep working in that case, with the first entry for a number winning. A test should lock this behaviour in.

GetAddressBook builds a Hashtable keyed by number from the phonebook reply. It calls retval.Add for every match, and Add throws ArgumentException on a duplicate key. A phonebook that holds the same number twice, for example Anna's mobile saved under a second name, makes the whole call fail. I will skip a number the table already contains, so the first entry in the reply is kept. Overwriting with the indexer would also stop the exception, but then the last entry would win. The first entry is probably the lower index, which is what a caller would expect.

In the test I add a third entry, "Anna Home", with Anna's international number. Then I check that the count is still 2 and that the entry under "+4544444444" still has Index 1. After that I remove index 3, so the removal steps that follow still start from the same state.